Several event handlers in the report editor use throwaway local names such as ttt, sss, tmp, q, dem, aaa and FileItem. This makes the code that saves reports, edits report groups, toggles subtotal checkboxes and loads parameters hard to read and review. Give these locals names that say what they hold: the report being edited, the selected group, the grouped list view, a subtotal entry, the checkbox that raised the event, the extractor and the database context. Nothing the user sees should change. Every handler must save, refresh and group exactly as it does today.

The handlers in this window work, but their locals hide what they do. In the save-report path, ttt is the ReportsList found by the id taken from MIVOLIX_contentOfDirectory.SelectedValue. Its fields are filled from the text boxes, its group is resolved against MIVOLIX_Hierarchy_List, and then the context is saved. Right after that, tmp is a ListCollectionView over bazaReport.ReportsLists, grouped by "GroupOfReports" and assigned to ReportList.ItemsSource. The group handlers use sss for the MIVOLIX_Hierarchy_List row found from GroupsOfReportsList.SelectedValue. The subtotal code builds q as a CheckedListItem. The checked and unchecked handlers call the source CheckBox FileItem and loop over SubtotalsAttribut with menuItemCheckbox. Refresh builds dem from the Extract class, and the parameter loader calls its context aaa.

Nothing in these names is wrong as such. They just carry no meaning, and menuItemCheckbox actively misleads, because the items in SubtotalsAttribut are subtotal entries and not menu checkboxes. I'm renaming them to report, selectedGroup, reportsView, subtotal, checkBox, extract and context, so the intent can be read from the name. The same kind of cleanup is going on in the neighbouring files, for example filterItem, ListItemsToDelete, parameterQuery and connectionSetting. I'll use those names as a guide so the project reads consistently.

I'm keeping this to local renames only. I'm not extracting a helper for the repeated rebuild of the grouped ListCollectionView, even though the same three lines appear in both the add path and the save path. I'm also not collapsing the doubled MIVOLIX_Hierarchy_List.Where(...).First() lookups. Either of those would change structure and make a pure rename harder to review. Keeping the change mechanical means a reviewer only has to confirm that each old name maps one-to-one onto a new one.

The edge cases are all about scope and strings. Each new name must not collide with another local, parameter or field visible in the same method. I need to check that no field called checkBox, report or context is being shadowed without my noticing. extract next to the type Extract is legal C#, and reportsView is declared in two separate blocks, so those are fine. The lambdas that capture GroupOfReportID and selIdParameter are untouched. I must not rename any string literal: "GroupOfReports" in the PropertyGroupDescription is a property path, and changing it would silently break the grouping. Likewise, the comparison of subtotal.Name with checkBox.Name still compares the CheckedListItem's Name property with the control's Name. Those are properties, not locals, so they keep their meaning.

All the renames are of locals, so no caller or type has to change. In each method I still need to look for any later reference to an old name, such as a Console.WriteLine or a catch block, and make sure it is updated too. A leftover reference would fail to compile, so the build itself catches most misses.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. Saving a report should still persist the edited fields and the resolved IdGroupOfReports and GroupOfReports. ReportList should still come back grouped by GroupOfReports. Selecting, editing and deleting a group should still fill and persist Gname, PropertyString and GparentId. Toggling a subtotal checkbox should still flip IsChecked on the entry whose Name matches the control's Name. Selecting a parameter should still fill ReportParameterIDTxtBox and ParameterId. A clean build, plus a manual run through these screens, should be enough to confirm the rename is neutral.